A death match currently plays its team battles only as long as both sides have teams left. It never decides the match once one side has won two of the three. A team battle cannot tell it is part of a death match either, so losing one ends at the ordinary battle-lose alert instead of moving on to the next team battle. The match should be best of three. Each team battle should know which match it belongs to, so the game can show that battle's result, load the next battle while the match is still open, and show the match's win or loss at the end.

Today `HasNextBattle` only compares `currentBattle` against the sizes of both team lists. It ignores `results`, so a side that has already won two team battles still gets a third. `PrepareNextBattle` fills in the battle's meta (seed, round limit, user id) but leaves no link back to the match. The battle-end code therefore has nothing to check for "this is a death match", and falls back to the normal lose handling.

I'll count wins from `results` (status Win) and treat losses as `results.Count - Wins`. `HasNextBattle` will also require that both counts are below two. `IsWin` will mean two or more wins. I'm counting from the stored results rather than keeping separate counters, so there is one source of truth that `AddResult` already feeds.

Setting `battle.DeathMatch = this` in `PrepareNextBattle` gives the battle a reference to its match. That lets `IsDeathMatch` be derived from the current battle instead of being a flag someone has to set, and the clear/over paths can branch on it.

A test should play a full match: lose, then win, then win. It should end with no next battle, the result page showing a win with its rewards, and the third team fighting the last battle. A separate single-loss case should check that one loss shows a result page and that the match continues.